The test site definition for the Claims list in the ElriFen tests declares only Title and Remark as list fields. It has no ID field, unlike a real SharePoint list, which always carries a read-only counter ID field. Code or tests that look up or filter on the list's ID field against this fixture therefore do not see a realistic list. The fixture should describe the list the way SharePoint does, with the ID field present.

The test builds an XML site model in which the Claims list declares two fields, Title and Remark. Its content type references those same two fields, and the default view shows only Title. The list has NextId='4', so its items carry IDs, but the field schema does not declare an ID field. That is probably what trips the behaviour under test, since other code resolves list fields by name, and on a real list "ID" is always there as a Counter field. I'll add an ID field to the Fields element with Type='Counter', ReadOnly='TRUE', and the well-known SharePoint ID field GUID, so it matches what a real list reports.

I'll leave the content type FieldRefs and the view fields alone. In SharePoint, ID isn't normally listed in a content type's field refs, and adding it to the view would change what the view-based assertions expect. The autocomplete setting still names only Title, so ID shouldn't leak into classifier fields. That needs checking, though, and the filtering code that consumes this model probably also has to skip read-only or Counter fields. A test should confirm that ID is visible as a field on the list, that it is treated as read-only, and that Title-only behaviour such as autocomplete is unchanged.